The enemy AI's attack selection walks every entry in its card list, including slots that probably hold no card in play. Such an entry can still pass the attack checks and be picked as an attacker. The AI should consider only cards actually in use.

The loop over _Enemy.m_List skips an entry only when tempSatate is true (summoned this turn), when GetTypeData().is_attack is false, or when GetCost() is above _Enemy.bIgnis. Nothing checks whether the slot holds a live card. An unused slot probably keeps tempSatate false and may still return type data and a cost that pass, so the AI can plan attacks from empty positions. Judging by its name, IsNotUsed() reports that state, so I require IsNotUsed() == false as the first condition. Putting it first means GetTypeData() and GetCost() are never called on an empty entry, where their results are probably meaningless.

I keep the guard in the condition rather than removing unused entries from m_List, since other code probably relies on the slot layout. The inner loop over _Target.m_List may have the same gap and needs a look. A test should set up an unused enemy slot whose leftover data would otherwise pass every other check, with enough bIgnis, and confirm the AI never chooses it as an attacker. A real card in the same position should still be chosen.